Every generated config table class (badge shop, GM main, dungeon, encounter, map info, boss NPC and others) repeats the same block of lookup and resolve members. I want that boilerplate out of each table so the tables stay small and consistent, while lookups and resolving keep working for callers.

Each table class such as TbBadgeNormalShopConfig exposes DataMap and DataList over its private _dataMap and _dataList. It also has three int-key lookups: GetOrDefault, Get and the indexer. All three do the same TryGetValue and return null on a miss, so Get gives no stricter "must exist" meaning. Resolve just loops over _dataList and calls Resolve on each row. The block is the same in every table except for the row type, so it belongs in one shared place rather than being copied per table. That place is probably a common generic base or the generator template, and it still needs checking that it really supplies these members.

I am removing the block from this table and its siblings together, and keeping TranslateText and the loading code as they are. Then I need to find every caller of DataMap, DataList, Get, GetOrDefault, the indexer and Resolve, including the code that resolves all tables at load time, and make sure each still compiles against the shared version. A test should pin down three things: a lookup by a known key returns that row, a missing key still returns null, and resolving a table still reaches every row.